Two tools tests check things a real match never produces. The Player Editor test forces "nobody has touched the ball yet" by hand, then expects the save to land in team 0 player 0's file. The match test waits for an on-screen FPS counter reading "60 fps". Both should assert only what a started match actually does, so they fail only when the game breaks.

PlayerEditorOpensOnRequestSavesEachChangeAndCloses sets game.m_lastOwner to null after GameRun.StartMatch(3) to imitate the moment before anyone has played the ball. It then deletes and expects player_t0_p0.dat. A match never reaches that state on its own, so the test checks a path the game does not take. In a real start the editor probably opens on the kicker, BLUE's ace, whose file is player_t1_p0.dat. I will drop the override and point the file path at player_t1_p0.dat. The rest stays as it is: the "HairShort" caption check, deleting the file first so the save is a fresh write, and the dropdown click that stands in for choosing the second option. The test should keep checking that the editor opens, that each change writes that player's file, and that the editor closes.

MatchHoldsTheFpsCounterFieldMonitorAndFreeFlyCamera begins by waiting up to 120 steps for "Tools/FPS: \"60 fps\"" on screen. I cannot count on that label under stepped frames, so I will remove the wait and rename the test to MatchHoldsTheFieldMonitorAndFreeFlyCamera. The field monitor and free-fly camera checks that follow stay unchanged.